The audio manager's singleton accessor is spelled `GetIntance`. That misspelling now appears at every call site that plays or stops sound across the game and its tests. It should be spelled `GetInstance`, matching `Player.GetInstance()`, so the API reads consistently and is easy to find.

Today every script that touches sound goes through `AudioMange.GetIntance`. In this file that covers stopping the scene BGM when the player loses and playing "Shibai" when the Lose UI opens. The same call appears in WinGame, BattleManager, the skill scripts, OnGold, Harm, Player, InitMain and the SoundTests helper. The property name differs from `Player.GetInstance()`, which these scripts already call, so the two singletons are reached under different spellings.

I'm renaming the accessor on `AudioMange` itself and updating every caller in one go. I'm not adding a forwarding alias under the old name, because a rename that leaves the old spelling compiling would let new code keep using it. Since it is a static property rename, the compiler finds any caller I miss, including ones in files I haven't opened yet. The class name `AudioMange` is also misspelled, but I'm leaving it alone to keep this change limited to the accessor. For tests, SoundTests must compile against the new name and its existing checks should pass unchanged. Behaviour is meant to be identical: the same clips on the same channels, and the same `Invoke` timings here.